When a well loop finishes, the execution engine raises a final loop-iteration-changed notification with iteration -1 to mark that the loop is over. That notification still claims the run is inside a well loop, so anything listening, such as progress displays, cannot tell "loop finished" apart from a real iteration. The end-of-loop notification should report that execution is no longer inside the well loop. Ordinary iterations should keep reporting that they are inside it.

In the execution engine, the method that builds StepIterationChangedEventArgs always sets IsInsideWellLoop to true, no matter which iteration it reports. The engine also uses iteration -1 as the closing signal after the last real iteration. The tests show this: a two-iteration loop logs "iteration 0/2", "iteration 1/2", then "iteration -1/2" just before "ended 1". Because of that, the closing event claims the run is still inside the loop. Consumers would have to know the -1 convention to read it correctly. The simplest fix is to derive the flag from the value already in hand, IsInsideWellLoop = iteration != -1. I don't need a separate code path or a new event for loop exit, and the other flags (IsWellLoopIterationChanged true, IsKineticIterationChanged false) stay as they are. Whether any subscriber already relies on the flag being true at -1 probably still needs a check.

On the test side, the recording runner's CurrentLoopIterationChanged handler only logs iteration and count, so it can't observe the flag. I'll extend the log line to append " outside" when IsInsideWellLoop is false. Then the expected sequences for the multi-iteration loop and the calibration case both change to "iteration -1/2 outside", while "iteration 0/2" and "iteration 1/2" stay without the suffix. That pins down both sides: the flag is true for real iterations and false only for the closing -1.